The MemoryPack wrapper classes should bind their formatter base class and `IMemoryPackable<T>` to the global-namespace types, not to whatever `MemoryPack.` resolves to from where each wrapper is declared. Today this varies between files, including the `CameraControlModuleConfig` one, so formatters may resolve to an unintended type. Serialization registration needs to behave the same for every wrapper.

In this file, both nested formatters for `CameraControlModuleConfig` are written as `MemoryPack.MemoryPackFormatter<...>`. One is public and typed on the config. The other is private, `Preserve`-marked and typed on the `ForMemoryPack` wrapper. They sit inside `namespace Beyond.MemoryPack`, so C# probably looks up the leading `MemoryPack` as `Beyond.MemoryPack` first. The base type then depends on the enclosing namespace, not on intent. Some wrappers are declared with no namespace, so the same text can bind differently elsewhere. I want the base types to be the global-namespace `MemoryPackFormatter` and `IMemoryPackable`. Spelling them `global::` pins that down whatever the enclosing namespace is. A using alias or renaming the namespace would be a larger change.

In this file I only change the two formatter base types. In the sibling wrappers I do the same and also switch `IMemoryPackable<T>`. I deliberately leave `MemoryPack.IMemoryPackFormatterRegister`, `MemoryPack.MemoryPackReader` and `MemoryPack.Internal.Preserve` as they are. Those other `MemoryPack.`-qualified names still need a look, since the same lookup rule applies to them. A test should check that everything compiles, that registered formatters derive from the global base, and that a `CameraControlModuleConfig` union round-trips with its tags intact.